When the Rayleigh damping option is on in the material model grids and a user leaves the α0 or α1 cell empty, saving fails: the empty cell comes back from the grid as DBNull and the straight cast to double throws. The editor should not crash in this case. An empty α cell should simply leave the model's existing α value as it is, and every other field should still be saved. This applies to all the save routines that read the Rayleigh α rows. The summary comment on the EL_MDL save routine should also state the new behaviour.

Each of the save routines reads the grid back into its data struct by fixed row offsets from nRow. When the Rayleigh flag is set (data.bRayLeigh, or data.bRayleigh in one struct), it reads two cells, +17/+18 in the EL_MDL case and other offsets elsewhere, and assigns them with (double)value to dAlpha0 and dAlpha1. GridManager.GetDataValue returns DBNull.Value for a blank cell, so that unboxing cast throws InvalidCastException. The α rows are not part of the earlier checks on the main value cells, so nothing catches an empty α cell before the cast.

The fix that disturbs the least is to guard each assignment: assign only when value != DBNull.Value, and otherwise keep the value already in the field. Since data comes in by ref, "keep" means whatever the struct held before the save. One alternative is to add the α cells to the up-front validation and return false. That would block saving a model over a blank optional-looking cell, which seems too strict for damping coefficients that probably have sensible defaults. Another is to write 0.0 for a blank cell, but that silently changes the damping, which is worse than keeping the old value. I use the same pattern in all five Rayleigh blocks (offsets +17/+18, +21/+22 twice, +25/+26, +19/+20) so the routines behave alike.

Edge cases: the guard covers DBNull only. A cell that holds some non-double object, for example a string left by an edit that failed to parse, would still throw on the cast. That is the same as before for non-empty cells, and I am not widening it here. The drain cells read later still cast straight to double, and the doc comment should say so plainly so nobody assumes they are covered too. When bRayLeigh is false the α rows are not read at all, which stays unchanged.

Apart from the five blocks, the only other edit is the summary comment on SaveDataELMDL. It now describes the α handling: an empty α cell keeps its previous value, and the drain cells are still cast straight to double. Callers should not need changes, since the return contract (false before data is changed for bad main cells) is the same. I should still check whether another routine in the file reads Rayleigh α cells in a way that was missed.

A test should fill a struct with known α values, turn Rayleigh on, clear one or both α cells, and save. It should check that the save does not throw, that dAlpha0/dAlpha1 keep their prior values when blank, and that they take the grid value when filled. It should do this for each model type, since each uses different row offsets.